Our owner-drawn list boxes dispose the Graphics object at the end of their measure and draw handlers. That object probably belongs to the framework, which still uses it afterwards, so later painting can fail or misrender. Measuring and drawing items should leave that object usable.

At the end of OnMeasureItem and OnDrawItem, this control calls formGraph.Dispose(). The same pattern appears in the sibling list boxes: g, LG and another g in their measure handlers. OnDrawItem draws through e.Graphics, so formGraph is probably just an alias for the event args' Graphics. That Graphics is owned by the caller, and disposing it leaves the framework holding a dead object for whatever it paints next. The fix is to stop disposing it. Wrapping it in a using block would be the same mistake in a different form.

Before removing each call, I still need to check where formGraph comes from in both methods. If it comes from CreateGraphics rather than e.Graphics, the method owns it and the disposal should stay. The other changed controls need the same check. A test should measure and draw items several times in a row without an exception, and the computed ItemHeight values should not change.